The player code for turn-based battle events has to cast the results of the view agent's demo and buff-play calls to the skill player type at every call site. That is noisy, and a wrong return type would only show up at runtime. The agent calls should hand back a skill player directly, so callers need no cast.

In TBDBasePlayer, the handlers for the demo, buffPlay/postDefend and transform events call DoDemo or DoBuffPlay on a TBDViewAgent. They cast each result to TBDSkillPlayer before storing it in skillPlayer, then set mIsNeedWait from whether that result is null. The casts suggest those agent methods are declared to return a more general type, even though callers always treat the result as a skill player. The cleaner fix is to tighten the return type of DoDemo and DoBuffPlay on TBDViewAgent, which is in another file. Keeping the casts here, or adding a helper that casts, would leave the mismatch in place.

Once the return types are narrowed, the three call sites can drop the casts. The null checks stay as they are, so mIsNeedWait keeps its current meaning. I still need to check every override and every other caller of these two methods to make sure the new signature compiles and nothing relies on the wider type. A test should confirm that a demo with no skill player still gives mIsNeedWait false, and that a valid one still waits.